When a unit looks at a target standing on its own spot, the sight ray has no length. The tests do not cover what a cast of zero length does against a circle body. It should hit only a circle it starts inside, so that sight and movement checks stay correct in this degenerate case.

The math tests cover the vector pool and the navigation mesh but not ray casts. A zero-length segment is the edge case most likely to go wrong. The direction has no length, so a line–circle intersection that divides by it or normalises it could give NaN, a spurious hit, or no hit at all. Rather than reason it out from the body code, I want a test that pins the expected answer. No other code changes with it, so the test records behaviour that castSegment is expected to have. If it fails, that points to the cast code, which would still need a look.

I build a small SpaceSimulator and add one static CircleBody, placed at (5, 5) with collision group 1L. I make two calls with the same mask arguments, 1L and 0L. A cast from (1, 1) to (1, 1) lies well outside the circle and must return null. A cast from (5.5, 5) to the same point starts inside the circle and must return a hit whose body is that same circle. I also widen the header comment so it mentions ray casts for sight.